The wrapper methods that call into native code each hold the native exception pointer in a local variable, but that local has no consistent, meaningful name. In this adapter it is called `intPtr`. Elsewhere in the wrappers it is `h`, `ptr`, or `intPtr`, and sometimes `intPtr` is used for the result pointer instead. That makes it hard to tell at a glance which pointer is the exception out-parameter and which is the call result. The wanted outcome is that every such local in this adapter and its nested `__c` class has one clear name, matching the other wrappers, with no change in behaviour.

Today every native-calling member here follows the same sequence. The constructor of `BeginEndAwaitableAdapter`, the constructor of the nested `__c`, and `__cctor_b__2_0` each declare an `IntPtr intPtr = default`. They then pass it as the `out` argument to `IL2CPP.il2cpp_runtime_invoke` and hand it to `Il2CppException.RaiseExceptionIfNecessary`. The name `intPtr` says only what type the variable has, not what it holds. In other wrappers the same word names the returned object pointer, and the exception slot is called `h` or `ptr` there. Someone reading across files can easily confuse the exception pointer with the result pointer.

The fix is a pure rename to `exc` wherever the local is the exception slot, done the same way across the wrapper files. I considered renaming the result variable instead, such as `obj` here, but it already differs from the exception slot in this file. The confusion comes from the exception slot's name, so that is the one to standardise. I am leaving the argument array `ptr`, the unused `obj` result, and the `void**` setup in `__cctor_b__2_0` untouched. That includes the single stackalloc slot holding `asyncResult`'s native pointer. Touching them would widen the change without clearing anything up.

A few things need care. In each method the rename must cover both the declaration, the `out` argument, and the `RaiseExceptionIfNecessary` call. If one use is missed, the method either fails to compile or checks a different variable. In this file nothing else is named `exc`, so no shadowing can occur. In the other wrappers, some files declare the variable without an initialiser and some use `ref` with `IntPtr.Zero` instead of `out`. I keep each file's existing form and change only the name. The ordering where `RaiseExceptionIfNecessary` runs before any unboxing must stay exactly as it is.

Since behaviour should be identical, the main check is that the project still compiles. I also want a quick search confirming that no wrapper still passes `intPtr`, `h`, or `ptr` as the exception argument. Beyond that, a test could construct `BeginEndAwaitableAdapter` and invoke `__c.__cctor_b__2_0` against a native method that throws. It should assert that the native exception is still raised as a managed one and that the successful path is unchanged.